In the report-setting popup, the handlers that clear the auditor, employee and organization selections when their combo box is emptied, and the ones that copy the begin and end dates from the date pickers, write to the backing field instead of the form's Current settings object. They should update Current, the same object the rest of the form reads and exposes, so no edit is lost.

Today each combo-box handler checks string.IsNullOrEmpty on cboAuditor, cboEmployee or cboOrganization. When the text is empty, it blanks both the code and the name field (Auditor/AuditorName, Employee/EmployeeName, Organization/OrganizationName) on _Current. dtpBeginDate_ValueChanged and dtpEndDate_ValueChanged copy the picker value into _Current.BeginDate and _Current.EndDate. These handlers reach past the Current accessor. If Current does anything beyond returning the field, such as creating the object on first use or pointing at a different instance, these edits could miss the object that callers see. I still need to check what Current's getter does and whether any other _Current references remain in this file.

I will route every handler through Current. I will not make the rest of the form use the raw field instead, because Current is the member callers depend on. ValueChanged can fire while the form loads, when the pickers first get their values. So I need to confirm that Current is never null at that point. A test should empty each combo box and check that both the code and the name on Current are empty. It should also change each picker and check that Current.BeginDate or Current.EndDate matches the picker's value.